The installer tests fail when the repository is checked out somewhere under /tmp: each job's private /tmp hides the checkout, so the job can no longer reach the repository's files. Jobs should still get a fresh, empty /tmp, but the checkout must stay reachable at its usual path.

Right now `Run` starts each job with `unshare -fpnm`, mounts a tmpfs over /tmp, brings up loopback and runs `mono Installer.Tests.dll` from `Jobs.Dir`. That is fine for a checkout elsewhere. For a checkout under /tmp, the tmpfs covers it. The working directory may still resolve through its held reference, but any absolute path into the checkout, or a path that climbs above the job directory, now lands in an empty tmpfs. Simply skipping the tmpfs for such checkouts would give up the per-job isolation of /tmp that the class comment relies on. I would rather keep the private /tmp and put the checkout back into it.

Before mounting the tmpfs, I find the repository root by going up five levels from the working directory, which probably matches how deep `Jobs.Dir` sits and still needs checking. I use `pwd -P` so symlinks resolve to the real path. If the root is under /tmp/, I bind the old /tmp to /run/oldtmp, mount the tmpfs, create the same path inside it and bind the real checkout back there. I bind the whole root, not just the job directory, because tests may reach sibling paths. A test should run the suite from a clone under /tmp and from one outside it, and confirm both find their files while /tmp starts out empty.